Three behaviours of the entity cache are wrong. First, a `contains` filter treats its value as a pattern rather than literal text, so a value such as "srv." can match names it does not contain. Second, the plan list loses associated-entity counts as soon as one plan in the page has no count returned. Third, stopping the data-sync service does not end the background refresh loop, which keeps running until the process exits. Each should behave as expected and have a test: literal matching, counts kept for the plans that have them, and a refresh loop that ends when the host stops the service.

The refresh loop in the data-sync manager runs `while (true)` with a four-hour `Thread.Sleep` and ignores `stoppingToken`. `StartAsync` also starts `ExecuteAsync` through `Task.Factory.StartNew` without keeping the result. As a result, `StopAsync` has nothing to wait on and returns at once while the thread keeps going. The planned fix has three parts. `StartAsync` stores the task in `_task`, unwrapped, because `StartNew` with an async delegate returns a `Task<Task>`, and the outer task completes almost immediately. The loop checks the token and sleeps with `Task.Delay` on it. The override of `StopAsync` calls the base version, so cancellation and the wait actually happen. I keep the existing base-class stop mechanism rather than adding a separate flag.

In the plan summary path, every plan in the page is looked up in the count dictionary with the indexer. A plan with no returned count throws `KeyNotFoundException`. The catch logs it and the page is still returned, but plans after the missing one never get their counts. The fix only assigns counts for ids the dictionary contains. Other plans keep whatever they already carry.

For tests, I reach `_task` by reflection on `DataSyncMgrBase`. The test asserts it exists and is still running. It then calls `StopAsync` with a ten-second timeout token and asserts the task is completed. A cancelled `Task.Delay` ends the task as cancelled, which still counts as completed. For plans, I clear `isnumAssocEntitiesSet` on plan 23 and list sorted by name. I expect Bronze unset, Gold and Silver set, and counts 6 and 3 for the last two. The edit must be restored in a `finally` block.

For the filter, I add "name:contains:srv." expecting no servers. That pins down that the dot is literal text rather than a wildcard. The global-search test in another file currently relies on "[ao]" as a character class. It has to change to a plain "a", with its expected users and plans adjusted to match.